Gallery uploads and photo-to-PDF conversion only work when the server runs on Windows. Everywhere else, image preparation stops with a 422 "gallery_windows" error and the photo PDF path refuses with a similar message. PDF template page rendering is also marked Windows-only. We want to host on Linux, so these features must work on any platform. Behaviour should stay the same: the same accepted formats, pixel limits, EXIF orientation handling, downscaling, thumbnail fitting on a background colour, JPEG output and error codes for bad input.

Today `GalleryImages.Prepare` checks `OperatingSystem.IsWindows()` and throws a 422 "gallery_windows" error on any other platform. The actual work happens in `PrepareWindows`, which uses System.Drawing. `Image.FromStream` loads with validation, the `RawFormat` GUID is checked against JPEG, PNG, BMP and GIF, and the pixel and per-side limits are applied. EXIF tag 0x112 is then read and `RotateFlip` is used, and `Draw` renders onto a 24bpp GDI+ bitmap with high-quality bicubic settings and saves it as JPEG. `PhotoAttachmentPdf.Create` has the same guard, and `LegacyPdfTemplate` wraps PDFium's buffer in a `System.Drawing.Bitmap`. The root cause is the dependency on GDI+, not the logic, so I'm replacing the imaging library rather than adding a second code path. SkiaSharp covers decoding, orientation metadata, drawing and JPEG encoding, so I'm using it.

I'll use `SKCodec.Create` to open the stream first. That gives `EncodedFormat` and `Info` dimensions without decoding pixels, so both the format check and the 24,000,000-pixel / 16000-per-side check run before the full decode. A null codec means the data isn't an image I can read, and that maps to the existing 422 "gallery_image" message. Only after those checks does `SKBitmap.Decode(codec)` run, and a null result is treated the same way. The catch clause keeps `ArgumentException` and `OutOfMemoryException` but drops `ExternalException`, which was specific to how GDI+ reported bad data.

Orientation needs the most care. Skia exposes `codec.EncodedOrigin` but doesn't rotate for me, so an `Upright` helper draws the decoded bitmap through a matrix for each of the seven non-default origins. Origins from LeftTop onward (EXIF 5 to 8) swap width and height. The swap must happen before scaling, because the `MaxWidth` scale and the thumbnail aspect read the displayed dimensions. For the default origin I return a copy so the caller can always dispose the result the same way. The two 90° cases are easy to get backwards, so I'll document the mapping for RightTop in the summary.

In `Draw`, the canvas is a fresh `SKBitmap` cleared to the background, and the source goes through an `SKImage` with Mitchell cubic sampling into the centred fit rectangle. I'm encoding JPEG at quality 90. The new bitmap has an alpha channel, unlike the old 24bpp canvas, but the clear fills it and JPEG drops alpha anyway. `Background` keeps its rules: clWhite, clBlack, "$" hex in BGR order, and "#RRGGBB" only when the length is 7 and `SKColor.TryParse` succeeds, so a malformed hex string still ends in "gallery_color" rather than an exception.

Other files have to change with this. `PhotoAttachmentPdf` loses its Windows guard and its `SupportedOSPlatform` attributes. `LegacyPdfTemplate` loses its class-level attribute, and its page wrapper becomes an `SKBitmap` with `InstallPixels` over PDFium's buffer and stride as opaque Bgra8888, encoded at quality 90. It must still be disposed before `FPDFBitmapDestroy`. The project needs a SkiaSharp package reference and probably the Linux native assets package. Any callers or tests that expect "gallery_windows" still need a look.

Tests should cover several cases. A JPEG tagged orientation 6 with stored W×H should come out H×W. A 5000x5000 image should get 413 "gallery_pixels". Random bytes should get 422 "gallery_image", and a decodable non-listed format such as WebP should get the "Wybierz zdjęcie" message. "$0000FF" should parse as pure red, and "#zzzzzz" should be rejected. I'll also check that thumbnails keep their box size with centred fitting, and that the whole run succeeds on a non-Windows runner.